The change-log-to-HTML helpers in APIConnectorWeb.MiscHelpers can only be called as static utility methods, which makes call sites that format strings awkward to read. Make ConvertChangeLogToHTML and AddLinks callable directly on a string value, while existing call styles keep working.

ConvertChangeLogToHTML takes a raw change log string and returns HTML. Per its comment, it turns headings into tags before adding line breaks, because ReplaceWikiHeadingTags reads the text line by line. AddLinks wraps links and URLs in href tags. Both are internal static methods that take a plain string parameter, so callers have to write the class name and pass the string in. Marking the first parameter with `this` turns each into an extension method. That lets callers chain calls on the string, and explicit static calls still compile unchanged. For this to build, the containing class has to be a non-nested, non-generic static class. I still need to check that, and make it static if it isn't.

The method bodies stay as they are, so behaviour does not change. A null receiver reaches the method just as a null argument did before. Call sites elsewhere can move to the extension form where that reads better, though they don't have to. A test should show that both the extension form and the static form give the same HTML for a sample change log with headings and URLs.